Reading a declaration out of PivotXml.ListeDeclarations still needs an explicit cast to LigneDUCSDeclaration at each access. That is noise, and a wrong element type only fails at run time. The collection should be strongly typed so declarations come back correctly typed, with a compile-time check.

Right now, whenever this generator reads a declaration by index (once when it builds the type-of-declaration message, once when it fills in the software and emitter details), it casts the element from PivotXml.ListeDeclarations to LigneDUCSDeclaration. That pattern suggests the collection is untyped, probably an ArrayList or similar, so each caller has to repeat the cast. A bad element would only show up as an InvalidCastException at run time. The better fix is at the source: declare ListeDeclarations as a generic list of LigneDUCSDeclaration. Wrapping the cast in a helper here would keep the weak typing in place.

Once the list is typed, the indexer returns the right type and the casts in this file go away. The bounds checks stay as they are: the null check plus the indiceDeclaration < Count guard in one place, and only the Count guard in the other. I still need to look at where ListeDeclarations is declared and filled, and at other callers that cast or add non-declaration objects, because those have to change along with it. A test should confirm that both code paths return the same message and field values as before for a valid index, and false or nothing for an out-of-range one.